The check for "is this player the one at this machine" is written several different ways across the game. In this file it compares the owner's type against BasePlayer.Type.Human. Elsewhere it uses PlayerType.user, PlayerType.Player, BasePlayer.Type.Player, BasePlayer.LocalPlayerType.LocalHuman or BasePlayer.PlayerType.Local. These do not agree with each other, and some probably no longer exist. The production upgrade satellite should show its selection, oil bar and GUI updates only for the local player's units, using the same player-type value as the rest of the code. It must still compile after the player types are consolidated.

In ProductionUpgradeSatelite, every piece of local-only behaviour is gated on baseUnit.Owner.type == BasePlayer.Type.Human. That gate covers the onSelected/onDeSelected hooks, the oil bar fill, and the UpdateGui calls after state changes, reservoir updates and pump-rate changes. The player type enumeration is being settled on a single name, BasePlayer.Type.Local. The neighbouring classes UpgradeResearchShip, PurchaseLicense, SafetyMaintenance, License, BaseUnit and FeedbackManager are all moving to that value. If this file keeps Human, it either fails to compile once that member goes away or quietly stops matching the value the player is actually given.

The fix is a plain rename of the compared enum member at each check, with no change to the logic around it. I considered adding an IsLocal helper on BasePlayer to hide the comparison. But every other call site in this pass compares directly against BasePlayer.Type.Local, and staying consistent matters more here than adding an abstraction. The remaining calls are left as they are: FeedbackManager.Instance.OnProducingOil(baseUnit.Owner) still runs unconditionally, because FeedbackManager now applies its own BasePlayer.Type.Local filter. The selection-hook check must match the BaseUnit and UnitController path, which also treats Local as the player who receives input. Otherwise the local player's satellites would never subscribe to selection.

Edge cases: AI or remote owners must still skip GUI work entirely. This matters because UpdateGui assumes a local HUD exists. In the oil bar check, selectedLicense is compared with null only after hasPlayedMinigame has already been computed from selectedLicense.state. I am not touching that ordering now, but it still needs a look. Other files using the old spellings have to change at the same time. A test should create a satellite owned by a Local player and one owned by a non-local player, then confirm that only the local one subscribes to selection and receives UpdateGui calls when production starts and when the reservoir or pump rate changes.